The generated serializer code for the EvnoRia type model casts values to int when they are already int, for example the opponentUserIndex write. These casts do nothing and clutter code people read, so they should go without changing any bytes on the wire.

In the write path for opponentUserIndex, the code casts message.@opponentUserIndex to int into a local. It then casts that int local to int again when passing it to ProtoWriter.WriteInt32. The field header 100 is written with WireType.Variant. Whether the first cast does anything depends on the declared type of opponentUserIndex. The other serializer code reads fields such as goodsIndex, messageIndex and raidCount into plain int locals, so it is probably an int here too. I still need to check the message class so that dropping the cast compiles and does not narrow a value. If the field were long or an enum, removing the cast would either fail to compile or need to stay.

The same cleanup goes across the other EvnoRia partials. There are the ReadInt32 assignments, the enum switch statements and ThrowEnumException arguments, and the ListItemTag comparison, which needs checking that ListItemTag is int-typed before the cast goes. Behaviour stays the same: the Specified guard and the header stay as they are. A round-trip test should pin that a set opponentUserIndex still serializes after A0 06 with identical bytes, including zero and a negative index, which int32 varints sign-extend.